The OBD2 decoders for the AT9–AT16 test-result blocks wrap every BitConverter.ToUInt16 and ToUInt32 result in a cast to the type it already has. The casts add nothing, make the long parsing lines harder to read, and trigger redundant-cast warnings from analyzers and IDEs. I'd like these lines tidied in every decoder that shares the layout. Decoded values must stay exactly the same: the times scaled by 10, the raw long-term time, and the 0.25 and 0.005 per-bit figures. Downstream consumers of these subfields must see no difference.

Each of these decoders reads two technology blocks from dataBytes. Offsets 0 and 16 start the blocks, and each block has the same layout: two 2-byte times, one 4-byte time, two 2-byte values and one 4-byte value. Each slice is taken with Skip/Take, reversed so that BitConverter sees the low byte first on a little-endian host, and then converted. Today every ToUInt16 call is wrapped in (UInt16) and every ToUInt32 call in (UInt32). Those methods already return ushort and uint, so the inner casts are identity conversions. They have no effect at runtime and only add noise.

The casts I have to look at carefully are the ones that are not identities. In the time fields the expression is 10 times a ushort. C# promotes that product to int, so the outer (UInt32) around the multiplication is doing real work. It converts the int result for the UInt32 field. I keep that outer cast and drop only the inner (UInt16). For the long-term times, ToUInt32 already yields uint, so I can remove the (UInt32) in front of it entirely and assign directly. The comment's bound still holds: a raw 65535 gives 655350, which fits easily.

For the ConvertUnits calls, I need to confirm that overload resolution does not change. The argument was a ushort or uint before, and it is still a ushort or uint straight from BitConverter. Whichever ConvertUnits overload was chosen should therefore be the same one. I'll still check the extension's declared overloads to be sure, but probably nothing shifts. Removing the cast leaves a redundant pair of parentheses around the argument. That is harmless, and I'll leave it rather than widen the edit. The receiver forms, ((Decimal)0.25) and 0.005M, stay as they are. This is a cast cleanup, not a restyle.

I'm deliberately not restructuring the parsing. I could pull out a big-endian read helper or use a span-based reader, and the repetition invites that. But the goal here is a behavior-neutral cleanup that reviewers can verify at a glance. Changing the byte-handling strategy, including the little-endian assumption noted in the comments, belongs in a separate piece of work. The same reasoning applies to subfield naming and order, which follow the byte layout and stay untouched.

The other decoders repeat this code with only the AT numbers changed: AT11/12, AT13/14, AT15 and onward. The same edit has to be applied to each so they stay in lockstep. I'll search the project for the (UInt16)BitConverter.ToUInt16 and (UInt32)BitConverter.ToUInt32 patterns so I don't miss a sibling. Any copy that has drifted, for example one with a different multiplier, needs a closer look before I touch it.

A test should pin the decoded subfield strings for a known 32-byte payload. It should confirm that 00 0C in a time slot becomes 120, and that a maximal FF FF becomes 655350 without wrapping. It should also confirm that a 4-byte long-term time passes through unscaled. For the scaled fields, it should check the examples the comments give: a raw 16 gives 4 and a raw 1000 gives 5, assuming ConvertUnits applies the factor as a multiplier. Running that test against the second block at offset 16 too would catch any offset typo introduced while editing.